The common library this application builds on now lives under the Fenlalio namespace instead of Vortal. The generated test controller for the main table's bottom row still refers to the old Vortal.CommonLibrary names. It does this both in its using directives and in fully qualified type names inside its element initializers. As a result, it no longer matches the library the rest of the solution is moving to. It should refer to the Fenlalio names and build exactly the same view tree as before, so the tests project keeps compiling and behaving as it does today.

Today this controller imports about thirty namespaces under Vortal.CommonLibrary, from MvcLib and its ViewElements subtrees to Services.Contracts and EntryPointInfo. Its initializers also spell out full type names when they create collections. Each cell or table that holds children gets a new Vortal.CommonLibrary.MvcLib.ViewElements.MVCViewElementCollection of MVCViewElement. The boxes row gets a new Vortal.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewTableCellCollection for its Cells. Those initializers fill in the bottom-row cell, the form table and the boxes row, and then the options, folders and tools cells.

The need comes from the library's namespace rename. Changing only the using directives would not be enough. The fully qualified names inside the method bodies resolve on their own and would still point at Vortal. So every occurrence has to move: the import block and each inline qualified name.

I could keep the old spelling working through namespace aliases or a forwarding layer. That would leave two names for the same types and hide the rename from anyone reading the generated output. A direct, mechanical rename is clearer, and it matches what the other changed files do with their Vortal.CommonLibrary, Vortal.ReferenceData and Vortal.Translator imports. Since this file is generated, the template or generator that emits these names probably needs the same update, or the next regeneration would bring Vortal back. That still needs a look.

The rename has to be narrow. The file's own namespace is AlraBex.Mvc.Vortaltests.Controllers.Generated, and it imports AlraBex.Mvc.Vortaltests.Controllers. Those belong to this application, not the library, so a blind text replace of "Vortal" would break them. They stay as they are. The same goes for the RGP.Common.Mvc imports and AlraBex.Mvc.Security. Comments, element IDs such as "tblMainTable_trRowBottom_tdCell1", the "LinksContainer" CssClass, the 32% widths and the order in which cells are added all stay unchanged. The cell order is options, separator, views, separator, tools, and the comment notes the widths sum to exactly 100%. The rename must not touch any of them. After the edit, no reference to Vortal.CommonLibrary should remain anywhere in the file.

Elsewhere, the other generated controllers and the hand-written ones need the same treatment. One of the other files also moves NextWay.ReferenceData.Mvc.Client and its Security namespace under Fenlalio, while NextWay.CommonBusiness stays. So I should not assume every non-AlraBex prefix changes the same way. Project and assembly references probably have to point at the renamed library too, or the new namespaces will not resolve.

The main check is that the tests project compiles with no Vortal.CommonLibrary references left. Beyond that, a test should build the bottom row and confirm three things. First, the children collections are the Fenlalio MVCViewElementCollection type. Second, the boxes row's Cells contain the five cells in the same order, with the same IDs and widths. Third, each child's ParentElement still points at its containing element. That pins down that the rename left the view tree's shape and contents exactly as before.